Calls to the preferences store in the language-selection startup code, and in several other scripts, spell out the full namespace path every time. That makes the lines long and hard to read. The calls should read as short type names, with behaviour and stored keys exactly as before.

Right now `Go()` reads the "Language_Selected" flag with `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetBool` and a default of false. If the flag is unset, it picks a `Localization.language`, falling back to English, and then writes the flag back with the equally long `SetBool` call. Nothing is broken; the fully qualified name is just noise. The same pattern appears in `SkillUse` and `PositionTalantsSelect`, and `Game_Statistic` spells out `System.Collections.Generic.List`. I'll shorten all of them together so the style stays consistent.

Every call site has to be backed by a using directive for `CodeStage.AntiCheat.ObscuredTypes`, and `Game_Statistic` needs one for `System.Collections.Generic`. I still need to check whether those directives already exist in each file. I also need to confirm that no other type named `ObscuredPrefs` or `List` is in scope, because that would make the short name ambiguous or resolve to the wrong type. The key strings and default values must stay byte-for-byte identical so that existing saved data still loads. A test should only confirm that everything compiles and that the first-launch language choice happens once, with the flag persisted afterwards.